The bookmark view model stores a permit number, an HTML file URL and an embedded browser instance, but these values are not exposed to the view. Bindings for them find nothing, and the view never hears when they change. They need to become bindable properties that notify on change.

The class already has private backing state near its fields region, for example _ssmId, and the new members reference _ephPermitNo, _fileHtmlUrl and _webBrowser, so I take those fields as existing. Nothing public reads or writes them through RaisePropertyChanged, so XAML bindings to EphPermitNo, FileHtmlUrl or WebBrowser cannot work. The chat view models are getting the same WebBrowser and FileHtmlUrl pair with the same shape. I'm following that convention instead of using auto-properties or a shared base class, because the plain setter plus lambda-based RaisePropertyChanged is what the rest of this framework uses.

The IWpfWebBrowser type has to resolve in this file. Most chat models use it unqualified, while ChatViewModel and the VChat models write CefSharp.Wpf in full, so the using directives still need a look. The setters raise notifications on every assignment, even when the value has not changed, which matches the existing pattern. A test should set each property and check that PropertyChanged fires once with the correct property name and that the getter returns the assigned value.